The PvP character hint code doesn't build against the current `PvPCharaAction` and `CharaMarker` enums. It refers to attack-type and hit-hint members under names those enums don't seem to declare. Hints for normal attacks and per-character hit markers need to compile and behave as before.

`PVPCharaHint` branches on `atkType == PvPCharaAction.AttackType.ATK` to choose `ShowAtkSelectableChara`. It also sets each character's `_marker.PVPHitAtkHintState` to `HIT` or `NO_HIT`, depending on whether the character is in `expectedAtkHitCharaList`. The manager code elsewhere starts counter and extra attacks with `AttackType.NORMAL`, so `NORMAL` is the member that exists. `ATK` is probably a stale name. The marker's other state enums use on/off-style members, such as `DispMindRangeState.On` and `DispRangeState.Off`. So `PVPHitAtkHint` probably declares `ON`/`OFF` rather than `HIT`/`NO_HIT`; I still need to confirm that against its declaration.

I'll rename the references to match the enums rather than add alias members to the enums. Aliases would leave two names for one value. The logic stays the same: the `NORMAL` branch still calls `ShowAtkSelectableChara`, and characters in the list get `ON`, everyone else `OFF`. A test should check that, for a normal attack, only the expected targets end up with the `ON` hint state.